The laundering script hardcodes the clean-cash limit of 50,000 and the bank limit of 2,500,000 wherever it works out how much room a payout has: the menu preview, payout validation, completion of pending bank transfers, and crediting a gang's pending cash. If the caps change in the shared data layer, laundering keeps using the old numbers. It could then cut payouts short or credit money past the real limit. Laundering should always follow the same caps the rest of the mod enforces, with no separate copy to keep in sync.

Right now each room calculation in ViceLaundering writes the caps as literals. The cash room is Math.Max(0, 50000 - ViceData.CleanCash), and the bank room is Math.Max(0, 2500000 - ...). In the preview and validation paths the bank side subtracts BankBalance plus GetTotalPendingBankCash(). In the transfer-completion path and the per-gang payout it subtracts BankBalance alone. The bank limit shows up in four places in this file, and the cash limit in three. Nothing ties them to the limits ViceData actually applies when cash is added.

The fix is to read the caps from ViceData.MAX_CLEAN_CASH and ViceData.MAX_BANK_BALANCE at every site. Those limits belong to ViceData, so that is the one place that should define them. I could add private constants to this class, which would at least collapse the four copies into one. But that still leaves a second definition that can drift from ViceData's, so I prefer the shared ones. Before relying on them I want to confirm they exist with these exact names, are accessible from here, and currently hold 50,000 and 2,500,000. That way today's behaviour doesn't shift.

The rest of the logic stays as it is. The Math.Max(0, ...) clamps still keep room from going negative when a balance is already over the cap. The payout split still fills cash room first and spills the rest into bank room. Cash payouts can still use cash room plus bank room, while bank transfers can only use bank room. Transfer completion still measures against BankBalance alone, because the transfer being completed is part of the pending total. The comment there still quotes "the 2,500,000 cap" as a figure. It is worth a look later so it doesn't mislead if the constant changes.

A test should pin down the preview, the validation total, and the actual credited amounts. With the balances set just below, at, and above each cap, the results should match what the old literals gave. If the test can change the cap values, it should also check that the room calculations follow the new values.